The exhaust certification group list ignores the project's UL2200 setting. Every other list query filters by the project's UL2200 value, but this one always acts as if UL2200 is off. A UL2200 project can therefore be offered certification groups that don't match its other filtered choices. The list should honour the project's UL2200 setting like the rest.

When the exhaust certification group list is built, the code collects the project's frequency, region, genset type, voltage, fuel type, temperature rise, genset role and current group id. It then calls Data.Provider.GetExhaustCertificationGroups with a hard-coded false in the UL2200 slot. A comment notes that this differs from the other list queries, which pass the project's UL2200 value, but it gives no reason. For a project with UL2200 set, this list is filtered differently from its sibling lists, so the choices can disagree. The fix is to pass proj.UL2200, as the other queries do, and to delete the comment that described the old special case.

I'm not changing the provider's signature. The "Any" entry added after the query stays the same, and so does the handling of AnyExhaustCertificationGroupId. Some UL2200 projects may already have a group selected that the new filter excludes. I should check how that selection is kept or reset when it is missing from the results. A test should show that with UL2200 on, the list matches what the provider returns for UL2200 = true. With UL2200 off, the results should not change.